In the SetBoost message, the constructor parameter is called boostData even though it holds a GUID identifier, and the local buffer in Deserialize has the unclear name barrayboostGuid. Readers and callers are misled about what is passed and read. The names should say what the values are, with behaviour left exactly as it is.

The SetBoost constructor takes an int driver index and a Guid that it stores in m_boostId, but the parameter is named boostData, which suggests a payload rather than an identifier. In Deserialize, the driver index comes from reader.ReadByte(), then ReadBytes(16) fills a local named barrayboostGuid. The new Guid is built from that buffer only if it is non-null and has a length above zero, so the previous or default GUID stays otherwise. I'm renaming the parameter to boostId so it matches the field, and the local to boostGuidBytes. The logic, the null and empty check, and the comments stay as they are.

This is a pure rename, so serialization, the byte truncation of the driver index and the empty-read fallback don't change. The one thing that can break is a caller that passes the argument by name as boostData. I still need to search for named-argument uses and update them. Existing round-trip tests for SetBoost should pass unchanged, and they are enough to confirm nothing moved.